In the method that gathers folder descriptions into the description file, the local list holding the file's lines has an unclear name, `existards_`. It reads like a typo and says nothing about what the list holds. Anyone maintaining the logic that reads the file, skips entries already listed, appends new ones and writes the file back has to trace every use to work out what it is. I want the list to have a name that says it holds the description file's existing lines. The method must behave exactly as it does now, and the output file must be identical.

The method `M_Collect_descr` first picks the description file. It prefers descript.ion and falls back to a language-specific file only when descript.ion is missing and the language is set and is not EN. If that file exists, it empties the list `existards_` and fills it through `C_Text_file.M_From_text_file` with mode 2. It then walks `F_Selected`. It skips any entry that `C_Directory.M_already_present` finds in the list, and it ignores anything without a trailing path separator, which means it only handles directories. For each remaining folder it appends a blank line and then a "name = first line" entry. Each further nonblank line goes below, trimmed and indented by one space. If the folder has a picture, a tab-indented line follows with the picture path relative to the current directory. `updated_` is set for each entry added, and the list is written back only when `updated_` is true. The `finally` block clears the list along with the other two lists.

The only problem is readability. `existards_` is hard to parse, and it is unclear what it was meant to say. This list is the central piece of the method: it is the duplicate check, the buffer for new entries, and the content that gets written back. A reader should understand that from its name alone. I will rename it to `existing_lines_`. That describes what the list holds when it is loaded, and it is the list every "already present" decision is made against.

I considered a more general name such as `description_lines_`. It is too close to `description_file_lines_`, which already exists in the same method and holds the text of one folder's comment file. Two names that similar would invite mix-ups in the append loop, where both lists appear side by side. `existing_lines_` is not perfectly precise, because by the time of the write the list also contains the newly added entries. Still, it tells apart the file's accumulated content from the per-folder lines, and the comment above the append block already explains that new entries are added to it.

The rename must be complete. The name appears in the declaration, the `Delete_range` and `M_From_text_file` calls, the `M_already_present` argument, the four `Add` calls in the append section, the `M_To_text_file` call and the `finally` clear. Because it is a local variable, a missed use should fail to compile rather than silently bind to something else. Still, I will search the method once more after editing. Nothing else changes: not the calls, not the mode argument 2, not the order of the appended lines. I also do not touch the `Delete_range(0, 2147483647)` idiom.

The same kind of cleanup is happening nearby: `akw_temp136` becomes `new_computer` in `M_Create_computer`, `temp_studt` becomes `now_time` in the duplicate search, and `comexpl` becomes `open_with_label` in the drawing code. This rename fits that pattern, and no other file refers to this local.

Since the behaviour must not change, a test should compare the written description file for a fixed setup before and after the rename. The setup should include an existing descript.ion with one listed folder, which must not be duplicated, and an unlisted folder with a multi-line comment and a picture. The test should check the blank separator, the "name = " line, the space-indented trimmed lines and the tab-indented picture path. It should also confirm that the file is left untouched when every selected folder is already listed.